When a member opens a special-offer link, the rewards screen opens reward details from whatever the link carried, not from the member's actual offers. An offer id that matches nothing still opens a details screen. The details should also show the offer as the member's offers list has it, including its name, description, image and end dates. An id that is not one of the member's offers should open the rewards screen with no details. This should hold in both BrilaRex and Mitenex, and guests in BrilaRex should still get no details.

Right now, after the rewards view model initializes, it passes parameters.RewardDetailsParameters straight to NavigateToRewardDetails whenever they are non-null. In BrilaRex that only happens when the user is not a guest. In Mitenex it happens whether or not the user is a guest. The link supplies only a RewardId, so the details screen gets whatever thin or stale data the link produced. An id that is not a real offer still opens a details screen. The cause is that nothing checks the id against the member's data.

My fix is to inject IRewardsService into both view models. When details parameters are present, I call GetRewardsInfo() and search SpecialOffers with FirstOrDefault for a matching Id. I only navigate if an offer is found, and I build fresh RewardDetailsParameters with RewardType.SpecialOffer and the offer's Id, Name, Description, ImageUrl, EndDate and DisplayEndDate. I could patch up the incoming parameters instead, but then unknown ids would still open details. Looking the offer up gives both the right content and the rejection in one step. In BrilaRex I keep the !IsGuest condition ahead of the lookup, so guests never hit the service. Mitenex has no guest check today, and I'm not adding one. Both constructors probably already receive rewardsService, since the assignment needs it, but I'll confirm the DI registration for both. The new code also needs imports for the Rewards.Models and RewardDetails namespaces. An id that matches nothing now opens no details, quietly. I'll also check what GetRewardsInfo does when the call fails, because it now runs during initialization.

The test should run both apps against the platform server stub. It signs in as a member, opens the special-offer link with id 1, goes back, then opens it with id 99. It should check that RewardDetailsActivity appears exactly once, that the name text view shows "Free drink", that the last screen is SideBar, and that no errors are logged.